When the USB read in Receive keeps getting successful transfers that carry 0 bytes, for example while the device sits idle, the method calls itself over and over and can end in a stack overflow. Receive should keep waiting for data for as long as it takes without that risk. It should still return 0 only when a transfer fails.

Right now Receive calls ReadPipe.TransferBulk. If the status is WD_STATUS_SUCCESS and bytesAffected is 0, it calls this.Receive(buffer, offset, length) again and returns that result. Each empty but successful read adds a stack frame. A device that stays quiet, or one whose timeout keeps coming back as success with no data, can grow the stack without limit. The intent in the comment is fine; only the recursion is the problem. I'll turn it into a while loop on the same condition. The loop re-issues TransferBulk with the same arguments the first call probably uses: read direction, pipe offset 0, buffer, (uint)length, the bytesAffected ref, and timeoutRx. After the loop it returns (int)bytesAffected.

Behaviour otherwise stays the same. A non-success status leaves the loop, and bytesAffected is returned as before, probably 0. The offset parameter is still ignored by the transfer, as it was, and I'll leave that alone. The comment needs updating to explain why this is a loop. A test should feed many successful zero-byte reads before real data and check that the data comes back with no stack overflow. It should also check that an error status makes the call return.